The status-type list gives two entries the same id 22: "Wysłano paragon do sklepu" and "Cofnięto pakowanie (rozpakowano zamówienie)". A lookup by id cannot tell them apart, so receipt and unpacking log entries get mixed up. Each needs its own id.

StateHelper.GetStatusType builds a fresh list of TypLogow on every call, and its doc comment tells callers to look entries up by Id, not by position. That advice fails for id 22, because both the receipt entry and the unpacking entry carry it. A Single lookup on 22 throws, and a First lookup silently returns whichever entry comes first. The receipt entry should keep 22, since it sits in sequence after 21, and the unpacking entry should move to an unused number. I plan to use 58 and will confirm nothing else in the list already has it. The comment says some numbers are absent, and I expect that remark no longer applies once 58 takes its place, so I will reword it. Stored log rows written with 22 for an unpacking probably cannot be told apart afterwards, and the code that writes unpacking logs still needs a look so that it uses the new id.

The test should pin down two things. First, a Single lookup on id 22 succeeds and returns the receipt name. Second, the entry whose name starts with "Cofnięto pakowanie" has an id that no other entry shares. The second check finds the unpacking entry by name rather than hard-coding 58, so it still guards against a collision if the number is ever changed.